Sessions started from the setup panel are not recognised as practice, study or mock sessions: the mode checks on the session return false for them. The mode the panel passes should be recognised so that mode-specific behaviour actually switches on.

Today each mode predicate on the session (IsPracticeMode, IsMockMode, IsStudyMode, IsPassMode, IsExamMode) compares `mode` with a lookup such as StringTable.PracticeModeName(). The setup panel hands over a ContentPackage.EXAM_MODES name in upper case. When the lookup returns a different string, every predicate is false. `Equals` here is an exact, case-sensitive comparison, so even a difference in casing breaks the match.

I'd rather the session class own its mode names as fixed constants in that upper-cased enum form and compare against those. Rerouting the panel through StringTable would bind mode identity to a string table whose values aren't meant as identifiers. LectureTestAttribute follows the same pattern, including its default Mode, so it gets the same treatment. The existing test helper that builds a session from StringTable.PracticeModeName() has to use the class constant instead. Any other callers that construct sessions from the StringTable mode names probably need a look too.

A test should build a session from each of EXAM_MODES Practice, Study and Mock, upper-cased, and assert that the matching predicate is true.